When wards are loaded, only the last batch of results stays in the ward list, because each batch of up to 500 wipes out the previous ones. Sites with more than 500 wards lose most of them. All wards from every batch should end up in the list.

LoadWards subscribes to the buffered "Wards" query, which delivers batches of up to 500. For each batch the handler clears State.Wards and then adds that batch sorted by Name. Any load larger than one batch therefore ends with only the final batch in the list. WardsLoadedCommand runs in the completion callback, so it sees that truncated list. The old comment even describes this behaviour. I want the list cleared once, when the first batch arrives, and every later batch appended after it.

The simplest fix is a local flag captured by the onNext lambda. It is set true before subscribing and turned off after the first clear. I prefer this to clearing before Subscribe, because then the old wards stay visible until fresh data actually arrives. One edge case needs a look: if the stream finishes without emitting any batch, nothing clears the old list. Ordering is only within each batch, so a whole-list sort is probably wanted but is left as is. A test should feed more than 500 wards and check that the final count equals the total.